The title-tap test (login, master data update, asset download, then home) runs in the same session as the migration. It should instead cover the real next start: a fresh server process and a fresh game both reusing the earlier start's data.

Today TheNextTitleTapLogsInUpdatesMasterDataDownloadsAssetsAndGoesHome opens one Server, migrates on it from an old phone, and continues in that same run. Nothing restarts. So the test never checks that a second server start, which loads master.sql again, and a second game start on the same local folder still give an empty m_items, and then a working tap on BtnMoveHome. Server and Game.Start each always make a fresh temp folder, so a restart on old data cannot be expressed at all.

My fix is to give Server and Game.Start an optional folder, defaulting to a new one so other callers keep their behaviour. ToTitle passes an optional dir through to Game.Start. The test disposes the first server, then starts a second server on first.DataDir and calls ToTitle(dir). I call Migrate with only the server, and I still need to check that this overload exists and does what the test needs. Disposing a Server must not delete its data folder, and the second start gets a new port and proxy. I still need to check both of those too.